Writing the selected objects out to a temporary file currently saves the whole Rhino document under the temp filename. The user's open document gets redirected to that temp path. The output should contain only the intended objects, and the active document should stay untouched.

Right now the code selects every object in RhinoIds and then runs _SaveAs on the quoted temp filename. SaveAs ignores the selection and writes the whole document, not just the selected objects. It also makes the temp file the document's current path, so the user's next save goes to the wrong place. Afterwards only the temporary Breps in ids are deleted, and the RhinoIds objects stay in the document. That cleanup is fine, but the user is still left pointing at a temp file.

Export writes only the selection and leaves the active document's path alone, so I'm switching to the dashed _-Export command. I keep the quoting so a temp path with spaces still arrives as one argument, and I add _Enter to close any option prompt the command-line form may show. The export options Rhino offers still need a look. A test should check that the file contains exactly the selected objects and that the document's path is unchanged afterwards.